After the calendar sync's stored procedure has run, a resource's imported external rows stay behind in CalendarImports next to FennoRel's own rows. The exporting step needs only FennoRel's rows, the work that goes to the external calendar. The leftover imported rows should be cleared once the procedure has read them.

Right now the sync fills CalendarImports with the resource's external entries, then RunSp opens a FennoRelDataContext and has the stored procedure work from those rows. Nothing deletes the external rows afterwards, so anything that reads the table next sees both kinds mixed together. I'll add a second cleanup method, CleanData2, which opens its own context on ConnectionString. It deletes the CalendarImports rows where ResourceId equals Ress.RessID and IsFennoRel is false, then submits.

The filter has to be exact. It must not touch other resources' rows, and it must keep rows with IsFennoRel true, because those are the output. The call order matters too. The cleanup has to run after RunSp and before the export step, and the caller still needs checking to make sure it does. A test should seed mixed rows for two resources, run the cleanup, and check that only this resource's non-FennoRel rows are gone.